A high-low series keeps its own private copy of the draw-page lists, legend-icon draw data and a few related values. Code that works with any point-line series needs the same state, but it cannot reach the high-low series' copy. The high-low series should share one set of draw state with its base point-line series and keep its own choice of active draw page, so both agree on what gets rendered.

Right now HighLowSeriesBase declares its own fields for the draw data: rbnug and rbnuk as page lists of PagedDrawData, rbnuh and rbnul as DrawData lists that start out null, rbnum and rbnui, plus rbneh, rbntv, rbnty and rbnup. Its non-virtual rbnlp picks the active page. It returns -1 when there is no X axis. In scroll mode it keeps a single page, and otherwise it adds a page when no existing one covers the current axis range. PointLineSeriesBase is getting rbnug, rbnuk, rbnuh, rbnul, rbnum and rbnui (rbnuh and rbnul now as empty lists), together with a virtual rbnlp. If the subclass kept its copies, they would hide the base fields, and chart code holding a base reference would fill different lists than the ones the high-low series draws from.

So I drop the subclass declarations and mark rbnlp as override instead of hiding it with `new`, which would keep the state split. rbneh, rbntv, rbnty and rbnup still need a look: they must be declared somewhere else in the hierarchy, or the build breaks. Callers that null-checked rbnuh or rbnul may now see empty lists. A test should call rbnlp through a base reference on a high-low series and confirm that scroll mode gives page 0 with one entry in each list, that outside scroll mode a new range adds a page to both lists, and that base and subclass see the same list instances.